The spectrum and Vector4 helpers are hard to read because the small functions they build on have short, opaque names. A call that scales a spectrum reads as a chain of two-letter calls, and nothing says which call reads a channel, which writes one, which multiplies, or which fills a whole spectrum. The comments have to name these helpers too, which makes them hard to follow. I want the channel access, spectrum fill, multiply and Vector4 data helpers to have descriptive names, with every caller and comment updated to match. Behaviour must not change.

Today every per-channel spectrum routine works the same way. MultiplySpectra, ScaleSpectrum, the MapSpectrum family, FuseSpectra, FuseSpectraScalar, MaxSpectra-style and MinSpectra each read channels 0 to 2 through sa, combine them, and hand the three floats to rw, which writes them into target and returns it. The routine that calls ri passes bdw pointers for the channels of s and c. sa and bdw both return the spectrum pointer cast to float plus i. One is documented as for reading and the other as for writing. qz is plain a * b. On the Vector4 side, aai and beg both return the vector cast to float. The SetVector4 builders and GetVector4Component use aai, and GetVector4Element uses beg.

The problem is only legibility. Nothing computes a wrong value. But a reader cannot tell from rw(target, qz(*sa(a, 0u), ...)) that this is "set target to a times b, channel by channel". The comments that explain aliasing have to say "before rw writes target", and that gives a reader nothing to go on. So I will rename sa to ReadSpectrumChannel, bdw to SpectrumChannel, rw to SetSpectrum, qz to Multiply, aai to Vector4Data and beg to ReadVector4Data, and I will change every call site here to match.

I could fold sa and bdw into one accessor, and aai and beg into one, since each pair has identical bodies. Renaming is the smaller step. It also keeps the read and write intent that the existing doc comments already set apart, and that intent is worth keeping at the call site. The ri call shows it well: the value comes from a reading accessor and the out-pointers from a writing one. Merging is a separate decision I don't want tied to a rename. I am also leaving ra, rb, rc, rd, re, rh, ri, rj, rk, rl and rm alone for now. Their meaning is still unclear to me, and a wrong descriptive name would be worse than an opaque one.

The edge case I care about is the aliasing guarantee. MultiplySpectra says target may be the same spectrum as a or b. That holds because every argument to the fill call is evaluated before the fill writes anything. A rename does not touch evaluation order, and SetSpectrum keeps rw's body, writing channels 0, 1, 2 in turn. I will reword that comment, the one in MapSpectrumRl, and the one in GetVector4Element so they name the new functions. Otherwise the comments would refer to names that no longer exist. GetVector4Component and GetVector4Element still compute the base plus i * 4 bytes with no range check, and that stays as it is.

The helper definitions change together with these callers: the two channel accessors, the fill, the multiply and the two Vector4 data functions. These are public static members, so other files in the project probably call them as well. Before I finish I need a project-wide search for every remaining use of sa, bdw, rw, qz, aai and beg. Anything outside this class that binds to them by name, such as reflection or generated shader glue, also still needs a look.

Tests should pin down that nothing observable moved. MultiplySpectra with target equal to a, and with target equal to b, must give the elementwise product. ScaleSpectrum must apply the one scalar to all three channels. MaxSpectra and MinSpectra must keep rhs winning ties. Each SetVector4 builder must place its lanes in the documented order. GetVector4Component and GetVector4Element must return the same address for the same i.